Saving a record whose job ID, crew ID, time zone ID, report name or generated-by field was never set crashes the binary serializer. Saving should succeed in that case, writing those unset text fields as empty strings, so partially filled records can still be persisted.

The serialization routine writes each field to a BinaryWriter in a fixed order. For the string members m_JobID, m_CrewID, m_TimeZoneID, m_ReportName and m_GeneratedBy, it passes the value straight to bw.Write. BinaryWriter.Write(string) throws ArgumentNullException on null, so any instance where one of these was never assigned fails partway through the write and probably leaves a truncated stream. The code already guards m_SensorInfos against null right after these writes, but the strings get no such guard.

Coalescing each one to String.Empty at the write call is the smallest fix. It keeps the field order and wire format unchanged, so existing readers still parse it. Writing a presence flag would change the format. Initializing the fields in the constructor would miss values that are set to null later. The trade-off is that null comes back as an empty string on read, which I think is acceptable. A test should serialize an object with all five strings null, check that no exception is thrown, and check that reading it back gives empty strings while the fields after them, such as the sensor infos, are still read correctly.